The ads tests are too lenient. With ads switched off, a banner shown during the first seconds after launch would still pass unnoticed. The interstitial test also stops after the first admob interstitial. Tighten both so ad-free players provably see no banner, and AdMob interstitials keep recurring.

The no-ads test sets showAds to 0 and waits 6.5 seconds. It records how many "[admob] banner shown" lines exist at that point, then clicks FirstTimePopupPlayGame, waits 125 seconds and only checks that the count did not grow. Any banner shown during launch, before the popup, becomes part of the baseline and is silently accepted. That is exactly the case an ad-free player would complain about. So I am dropping the baseline, running the whole sequence in one Do call, and asserting zero banners overall, alongside the existing zero interstitials. If this fails, the launch path probably shows a banner before it reads the preference, and that code still needs a look.

In the interstitial test, after the 0.6 second wait there is one AdMob interstitial and two Chartboost ones. I am adding a 60 second wait and expecting a second AdMob interstitial. That pins down that AdMob ads keep coming after the first, not just that one appears. It fits the other test files, which are being tightened in the same spirit.